Positioning a sub-window next to its parent goes through several differently named helpers: PlaceChildWindow here, and SetSubFormLocation, PlaceWindow and PositionPopupWindow elsewhere. The same job should go through one consistently named call everywhere, so placement is easy to find and maintain.

In this file, two spots show a child form and then position it with PlaceChildWindow. One is the observation window's properties form, the other is the frequency cursor value form of a period window. Both use eWindowPlacementMethod.cTopRightPlacement. Other files do the same thing under other names: SetSubFormLocation, PlaceWindow and PositionPopupWindow. I am settling on SetWindowPlacement as the single name. It takes the same arguments in the same order: the owner form, the child form and the placement method.

This is a pure rename at the call sites. The order stays the same, with Show called first and placement after it, and the top-right method is kept. The other files need the matching change, and so does the definition. Wherever it lives, I still need to confirm that the old names are gone or forward to the new one, so nothing is left calling a removed routine. No behaviour should change. A check that the properties form still opens at the top right of the active observation window is enough.